The disposal code in the LEDA wrapper classes (graph and the two native-array wrappers) uses helper methods with meaningless names like arn, aro, arp, arq, arr and ars. The same naming shows up in the ASPath cost-map wrapper. With those names, a reader cannot tell which routine runs on explicit disposal and which runs from the finalizer, and the doc comments point at the same opaque names. We want names that say what each routine does, with the comments matching them. Disposal behaviour must not change.

Right now each wrapper has a pair of private helpers. The first one (arn, arp, arr) only calls the second. The second one (aro, arq, ars) is unsafe and frees the native pointer (nativeGraph or nativeArray) when it is non-null. Dispose(bool) calls the first helper when disposing is true and the second when it is false. The finalizer on graph runs only when Dispose was never called. Its comment says the false path leads to aro, and the comment on Dispose calls this split a mapping to keep. The split itself is fine. The only problem is that the names hide what each side does, so every comment has to spell the mapping out in terms of letters.

I'll give the same two names to every class: Release for the explicit-disposal entry point and Free for the routine that actually frees the native block. They are private, so reusing them in each class causes no clash, and one shared vocabulary makes the pattern easy to recognise across wrappers. I could merge the two into one method, since Release only forwards to Free. But the comments say to keep the two paths distinct, probably so explicit disposal can later release managed state as well. So I'll keep the structure and only rename. The doc comments on the finalizer and on both Dispose(bool) methods need updating so they name Release and Free. The ASPath cost-map wrapper has the same arv/arw pair and a field comment that names them, so it gets the same treatment.

Nothing should behave differently. A test should pin down that Dispose frees the native pointer exactly once and that a second Dispose, or a later finalizer run, finds the pointer cleared and does nothing. I should still check that nothing reaches these helpers by name, for example through reflection.